The UI test classes for the running program (print, web, preferences and probably others) each carry their own copy of the same scaffolding. That covers the user32 imports, the message constants, the fixture field and main-form accessor, a 30-second polling wait, reflection into the main form's grid and preferences, and the way a main-menu item is chosen. The copies have already drifted: the print tests read the grid and post the menu command their own way. This scaffolding should live in one place, so that every test class behaves the same and new tests don't copy it again.

Today the print tests declare PostMessage, WM_COMMAND and BM_CLICK, keep a ProgramFixture field and an F accessor, and have their own Until loop that polls every 20 ms for up to 30 seconds. Inside Print they reach into TfrmMain's private Grid field by reflection and build the digit string themselves, skipping negative cells. They capture F.Handle on the UI thread and then post WM_COMMAND with mnuPrint's Command from the test thread. The web and preferences tests carry near-identical code, and both already have a Choose helper that does exactly that menu posting.

I will introduce a shared abstract base class that holds all of this: the imports, the constants, the fixture and F, Prefs, Field, Call, Grid, GridText, Until and Choose. PrintTests, WebTests and PrefsTests will derive from it and pass the fixture to the base constructor. A static helper module would also work. I prefer inheritance because these helpers need the fixture instance and the main form, and a base class keeps call sites like F, program.Run and Choose unchanged in every test.

In Print, the grid digits become GridText() with the underscores stripped. This matches the old loop: empty cells were skipped and filled cells wrote digit plus one. The shared Text writes '_' for empty cells and the character '1' plus the value for filled ones. That gives the same digits for values 0 to 8, so the digits comparison later in the test should not change. The menu post turns into Choose("mnuPrint"). Choose reads the handle and command inside program.Run and posts outside it, which is what the inline code did, except the command is now also read on the UI thread. That is slightly more correct. The local menu variable goes away, and so do the Reflection, InteropServices, Threading and MainUnit usings. PostMessage and BM_CLICK are still used for the dialog clicks and now come from the base.

Other test classes that copied the same scaffolding need the same treatment, and I still need to check them one by one. No new test is needed. The existing print, web and preferences tests must pass unchanged, since they pin down that the shared helpers behave exactly like the copies they replace.